The login window misbehaves in two ways. If the YY website URL is configured with a trailing slash, the login request goes to an address with a doubled slash before "api/login". The phone and password fields also start out null rather than empty. Login should build a clean address and start with empty fields.

At present the login request address comes from string.Format("{0}/api/login", WebsiteConfig.YYWebsiteUrl). When the configured URL already ends in '/', the result has "//api/login". That is passed straight into new Uri(address) and then to the WebClient upload, and depending on the server it may not route to the login endpoint. Trimming trailing slashes from the base before formatting is the smallest fix. It keeps the existing format string, and a base with or without trailing slashes comes out the same. Because TrimEnd removes any number of slashes, a URL with several trailing slashes is handled too. A URL with no trailing slash is left unchanged.

The fields m_userPhone and m_userPassWord are never assigned a starting value, so they begin as null. OnGUI probably hands them to Unity text fields or concatenates them, and a null string can cause trouble there. Starting both as string.Empty avoids that.

A test should set WebsiteConfig.YYWebsiteUrl with and without a trailing slash and check that the logged address is the same in both cases.